The control XML this DAQ data sink writes does not reliably read back: the readers decode the control stream as UTF-16, but the writer saves it in whatever encoding the document defaults to. Both save paths must produce UTF-16 that the readers decode cleanly, with no stray byte order mark. Separately, this target should accept incoming burst data, write it to the data stream unchanged and report the bursts as processed, so raw recordings are complete.

Both places that write the control document call m_xmlDoc.Save(m_ControlStream). Saving an XmlDocument straight to a Stream picks the encoding from the document itself, not from what the readers expect. The existing comment even says writer and reader must agree, yet nothing enforces it, and the readers use UnicodeEncoding. I will save through an XmlTextWriter built on m_ControlStream with new UnicodeEncoding(false, false): little-endian UTF-16 and no BOM. Leaving out the BOM matters because a reader that calls GetString on the bytes would otherwise get a leading U+FEFF ahead of the declaration. Both save sites change the same way, and the old comment is replaced. Whether the writer must be flushed so every byte reaches the stream still needs a look.

This target also needs an AppendData(byte*, int) override. If m_DataStream is null it returns early. Otherwise it calls m_myDataSink.SetChannelPointers once with the new-chunk flag set. It then writes the bytes to m_DataStream exactly as received and raises the processed-burst count by AILength / m_BurstSize. That division drops any partial burst, so a chunk that is not a whole multiple of m_BurstSize is undercounted. A test should read the control stream back with UnicodeEncoding and check for no BOM. It should also check that the appended bytes match the input exactly and that the burst count matches for whole-burst chunks.